In the method that builds the list of guests who can still be assigned to a room, the local list is named as if it held the guests already chosen. It actually holds the available guests who have not been selected yet. The misleading name makes the logic harder to follow and invites mistakes. The variable should be named for what it really contains, with no change in behaviour.

The method first checks that ListaIdGosciJuzZaznaczonych is not null. It then loads from HotelDbContext every guest whose Dostepnosc is true, projects each one to GoscHotelowyForView, and removes every entry whose Id is in the already-selected list. What it returns is therefore the set of available guests who are not yet selected. The local is still called wybraniGosciForView ("selected guests"), which states the opposite. A reader meeting the line that removes entries from a list named "selected" will likely think the filtering is backwards.

I'm renaming the local to niezaznaczeniGosciForView, which mirrors the wording of ListaIdGosciJuzZaznaczonych, and updating every use: the assignment, the FirstOrDefault lookup, the Remove call and the return. The variable wybranyGosc declared inside the loop stays as it is, because it really does point at a guest who was selected. Because this is a local rename, nothing outside the method needs to change. Existing tests should pass unchanged, and at most one should confirm that selected ids are still left out of the result.